In the preferences, setting the widget border thickness and pressing Apply does not produce the expected border. The preferences have no colour editor, so the border colour stays null. The shell then falls back to its own SteelBlue, 2 border and ignores the chosen thickness. An applied thickness should take effect in the shell's default colour.

Right now `ViewSettingsModel.WidgetBorderColor` defaults to null. Its doc comment says a null colour together with a null thickness means the default border. Because preferences never set a colour, an applied thickness probably reaches the shell with a null colour, and the shell keeps drawing its SteelBlue, 2 border. I'll initialise the colour to `DefaultColors.SteelBlue` in the model and rewrite the comment to say the preferences don't edit it. I'm doing this instead of adding a colour picker or patching the apply path, because it keeps one source for the default colour. A null thickness still means the default border. One open point: a settings file that was saved with an explicit null colour may not pick up this initialiser on load. That depends on how deserialization is set up for this type, so it still needs a look.

The test sets `WidgetBorderThickness` to 4 through `PreferencesViewModel` and runs `ApplyCommand`. It then reads `GlobalSettingsManager.Instance.ViewSettings` and checks two things: the thickness is 4, and the colour's RGB is 70, 130, 180 (SteelBlue).